In the Bing Maps location driver's editor update, the view model variable is named `eblvm`, an opaque abbreviation that makes the binding and coordinate-copy logic hard to follow. Readers should be able to see at a glance what the variable holds. Behaviour must not change.

In the editor's POST handler, the driver first binds the posted fields onto `locationPart` through `updater.TryUpdateModel`. It then binds the same fields again into a fresh `EditBingMapsLocationViewModel` held in `eblvm`, and that second call overwrites `result`. Latitude and Longitude are copied from the view model onto the part. When the content item's Id is not 0, the view model is passed to `_bingYourMapsService.UpdateBingMapAreas`. The code works, but `eblvm` is an unclear abbreviation of the type name, and readers have to decode it every time it appears.

I am renaming it to `viewModel` at all five uses in this method: the declaration, the second `TryUpdateModel` call, the two coordinate assignments, and the `UpdateBingMapAreas` call. I am not touching the double binding, the overwritten `result`, or the Id check. Keeping this to a pure rename makes review trivial. The variable is local, so no other code depends on the name. Because nothing observable changes, the existing editor tests should pass unchanged. No new test is needed.